The Wonder form's view-model file pulls in several using directives it no longer relies on. They add clutter and create needless coupling to cache-provider, app static data, troop-loss and gameplay-controls code. Drop the unused imports so the file states only its real dependencies, without changing behaviour.

The file in the Assets.ViewModel.Base.Forms.Wonder namespace imports Assets.Model.Base.AppModel.Serializable.CacheProvider, Assets.Model.Base.AppModel.Static, Assets.Model.Base.Gameplay.Troops.Losses and Assets.ViewModel.Gameplay.Controls. Nothing in the file appears to use types from those namespaces any more. They are probably leftovers from earlier edits. I am removing only those four directives and keeping the rest, such as Localization, Misc, the SceneObjectTypes namespaces, Popups, BlackMarket and UnitShop, which the form still references.

The risk is that a type resolves only through one of the removed namespaces, or that an extension method lives in one of them. The compiler will catch this, so the check is a clean build of the project. The behaviour of the Wonder form should not change at all. The same cleanup is going through several other view-model files, so I will build once after all of them are done. No runtime test is needed beyond making sure the project compiles.